When an NFC access-control config is written to a card, the key names are shortened by plain text replacement over the whole JSON. That also rewrites user-entered values that happen to contain words like "Ident", "Title", "Settings" or "Value". So a value such as "Identity Desk 3" comes back from the card corrupted. Setting values must round-trip exactly as entered.

Before writing, the view model serializes `configData.Sections` with `NfcConfigContractResolver`. It then shortens the keys by calling `Replace("Title", "T")`, `Replace("Settings", "S")`, `Replace("Ident", "I")` and `Replace("Value", "V")` on the whole string. Those calls match anywhere in the text. A setting value of "Identity Desk 3" becomes "Iity Desk 3", and a title or value containing "Value" or "Settings" is mangled the same way. The fix that fits the existing code is to match the quoted key tokens instead, for example "\"Ident\"" to "\"I\"". Serialized keys always appear quoted. A value would only be touched if it were exactly one of those words, which is far narrower. A contract resolver emitting the short names directly would be cleaner, but it would touch more code, and `OnCustomDebugger` currently logs the long-name JSON before shortening.

The existing write/read round-trip test should pin this down. I'll change the first section's first setting value to "Identity Desk 3" before `WriteNfcConfig`. After reading back, I'll assert that `written[0]["S"][0]["V"]` equals it exactly. The existing checks on titles, `I` and the absent `Label` should still pass.